The mass data loading screen for orders does not match the order file layout we actually receive. For an "Order" load, the bulk column mapping expects only four columns: a decimal order number, an authorization document, an authorization document type, and a commitment date. The real order file carries many more fields. These include operation and order type, several dates, supplier/customer and its location, incoterm, currency, email, company and shipping entity with their locations, requester, requisition number and area, review date, spot-buy cause, payment form, and observations. The load should accept the full order layout so that orders can be imported in bulk with all of their data.

In the switch that picks the stored procedure and column layout for each mass load type, the "Order" case sets sqlCommand to "ST_DataMassLoading_Order". It then fills records_bulk with four name/type pairs: NumeroOrden as decimal, DocumentoAutorizacion as VARCHAR, TipoDocumentoAutorizacion as CHAR, and FechaCompromiso as datetime. That list probably drives how the uploaded rows are shaped before they go to the procedure. So an order file with the real header set either fails or loses most of its data.

I want the list to describe the full order record instead: NumeroOrden, TipoOperacion, TipoOrden, FechaOrden, FechaEntrega, FechaConfirmacion, FechaInicial, FechaFinal, ProveedorCliente, UbicacionProveedorCliente, Incoterm, Moneda, Email, Compania, UbicacionCompania, EntidadEmbarque, UbicacionEmbarque, Solicitante, NoRequisicion, AreaSolicitante, FechaRevision, CausaSpotBuy, FormaPago and Observaciones. The order object already holds these as strings, FechaOrden, FechaRevision, FormaPago and Incoterm among them. I'm also giving it an IdDataMassLoadingOrder defaulting to -1, alongside IdProcessingFile. I'm typing every column as VARCHAR rather than keeping decimal or datetime. A bad date or number in one cell would otherwise break the whole bulk conversion. Keeping everything as text lets the procedure validate each row and report it, which fits the IsValid flag on the object. The authorization document fields and FechaCompromiso go away because they are not part of this layout.

The stored procedure ST_DataMassLoading_Order, and any table type it takes, still need a look. They must accept these columns in this order with compatible types, or the call will fail at runtime. The same goes for the code that reads the uploaded file and maps headers onto records_bulk. Empty cells and dates in odd formats are the likely edge cases, and the procedure should handle them as strings. NumeroOrden as text also means leading zeros or letters are kept rather than rejected.

A test should load an order file with all twenty-four columns and check that every value reaches the procedure under the right name, in the right order. It should also confirm that a malformed date is passed through as text rather than failing the load. The OrderDetail case and the other load types should behave as before.